When I add a variable to the monitor from the ST editor, the watch list uses the name exactly as written in the POU instead of the variable's full name. It should read the value, detect members and show the variable under its full name, the same way the rest of the watch list identifies variables.

Right now the loop over MonitorForm.Variables uses entry.Name everywhere. It passes it to Editor.ReadVariableValueAsync, to the ManagedVariableInfo constructor, to ManageWrapper.getVarListByType for HasMember, and to FullName and FullNameAlias. The editor supplies that name as it appears in the POU source, which is probably a short or local form. So the value read, the member lookup and the displayed name all key on a string the watch list does not use to identify variables. I'll resolve the name once per entry with VarManager.Resolve(Pou, entry.Name) and use its FullName in all four places, so they stay consistent.

If the resolution finds nothing, I'll fall back to entry.Name. That keeps unresolved names, such as expressions or names the manager does not know, working as they do today. DataType, ReadCount, RefFlag and the radix of 10 stay the same. A test should add a POU-local variable to the watch list and check that its FullName is the resolved full name, and that an unresolvable name passes through unchanged.